When the terms-of-sale signing screen opens without any earlier screen having loaded the terms, it shows nothing, and validating then fails with an error. The screen should load and show the current active terms itself, so users can always read and sign them.

Today the start method only starts afficherCGSactif when its condition holds. That condition is probably that CGS.dernierActif is already filled by an earlier screen. Otherwise it does not start afficherCGSactif. The existing comment explains the result: with no active terms nothing appears, and validating later shows an error. So opening the scene directly, as a test host loading scenes by name would, leaves the user stuck. I could require every route into this scene to preload the terms, but that is fragile. I prefer the screen to fetch what it needs in the missing branch.

In that branch I read "cgs_pelradex" through LectureBDD and pass the list to CGS.recupDernierActif. I store the result in CGS.dernierActif, then display it only if it is not null. If the table really holds no active terms, the old behaviour remains: nothing is shown, and validation reports the error. I still need to check that recupDernierActif returns null on an empty list. A test should load the scene with CGS.dernierActif null and check that the active terms with the highest version are shown. A second test with no active terms should check that validation still errors.